When an element is rendered at a DPI other than 96 and its text has an outline (a stroke width or multi-stroke widths), the text comes out at the wrong size compared with plain text. Outlined text should scale with DPI the same way filled text does, so output looks consistent at every resolution.

In the DPI branch, this render method converts padding, TextStrokeWidth, Height, Width and similar measurements to pixels for the target Dpi, but it leaves Font.Size alone. For normal text that works, because the bitmap's resolution scales glyph drawing. Outlined text is built as a path, though, and the resolution does not scale a path. So the stroked glyphs come out at their 96-DPI size while the box and the stroke width around them grow. The fix I want is to scale Font.Size with ImageLoader.DpiScale, and only when TextStrokeWidth > 0 or TextMultiStrokeWidths is non-empty. Scaling it every time would double-scale ordinary text. The check comes after TextStrokeWidth is converted, which is fine because converting a positive width should probably stay positive.

The restore step that copies values back from the clone already resets Font.Size, and it now actually has to. That needs a look to confirm that each element type does this. The same edit applies to the sibling element classes, where I also fix the comments that said Font.Size was never scaled. A test should render outlined text at, say, 300 DPI and compare its glyph bounds with filled text. It should also check that rendering repeatedly does not compound the font size.